When a clan war attack ends, its outcome never reaches the server. The arena the player attacked is not remembered, so the points the fight earned are lost. The arena's score and the time it can next be attacked also stay stale in the war view. A finished attack should post its points to the arena the player tapped, and the war details should then show the server's updated score and next-attack time for that arena.

Today ClanWarsManager holds the war Details, and the refresh path only carries extraData across when new details arrive. Nothing records which capture point started the matchmaking, and nothing posts an attack's outcome. The capture point knows its arenaIndex, but ClanWarsScene hands the point to matchmaking and then the index is gone. By the time the combat result exists, no arena is known. I can keep an AttackedArenaIndex on the manager, since it outlives the scene and the match. ClanWarsScene sets it from a new ArenaIndex getter when a point is tapped. Threading the index through the matchmaking and snapshot would be more plumbing for one integer.

PostAttackResult captures the index before the call, so a later tap can't change which arena gets updated. It calls ClanWarsPostAttackResult on the online manager with the team id, the points and the arena. On success it writes the returned score and nextAttack into that arena's data. It does nothing on failure, when the details or their extraData are missing, or when the index is out of range. A clamped result is only logged. MatchsFactory will call it with positive points for a win and negative points for a loss. A test should check that a tapped arena's index reaches the request, and that the reply updates exactly that arena.